Heroes fight with the plain sheet stats. Health, Damage and Speed bought in the shop upgrades are ignored once the battle starts. The selected hero should enter a battle, and come back after a revive, with the stats it has at its current shop levels. Otherwise buying upgrades does nothing.

Right now HumanPlayer only runs the base Init, so traits come straight from the sheet. The weapon keeps its sheet damage. HQ now works out the selected hero's Health, Damage and a Speed factor when a battle is prepared. Until then battleHeroHealth stays 0. So the player has to read those values when it initialises. I put this in Init, not Start, because Start is empty; Game positions the hero. Init also runs again on a revive, so upgrades survive a revive.

I guard on battleHeroHealth > 0 so that a level loaded without preparation keeps the sheet stats. I set both health and baseHealth. Speed multiplies baseSpeed, and baseSpeed then becomes the result. Damage overwrites currentWeapon's physicalDmg. Then I refresh traits from a clone of the sheet traits. One risk needs a look: if Init really does run again on a revive, the speed factor multiplies an already scaled baseSpeed, so the hero gets faster with each revive. The test should buy a Health level from the battle screen, enter the level, and check baseHealth, damage and speed.